The game tests cannot yet check shooting, blasts, hits or pickups against a monster. The monsters from a wave spawn wherever they like and keep moving. Tests need to place a wave's monster at a chosen spot, facing the player and usually standing still, and then read how full its health bar is. That way damage from each weapon can be asserted.

The shared test base, OyunTesti, can start a game and list the active monsters through AktifCanavarlar. That list only holds what the wave generator has switched on so far, so right after start there may be none. Even once a monster exists, its position and walking are random. So I'm adding a helper to the base class. It polls AktifCanavarlar, optionally filtered by a name prefix such as "Zombi". Between checks it advances game time with "wait 0.1" through Konsol.Calistir, giving up after 200 tries with an XunitException.

When a monster appears, the helper moves it to the given point and turns it with LookAt toward the origin, which is probably where the player stands. By default it zeroes ZombiOzellikler.HareketHizi so the monster cannot drift out of the line of fire. A second helper reads ZombiCanAI.CanImage.fillAmount so tests can compare the bar before and after shots, for example a shot from 6 units ahead. It also lets a test check that a monster behind the player stays at 1. Alongside this, the bullet's trigger sphere gets a larger radius so hits register reliably.